Several internal helpers for VML shape handling in the Excel code have meaningless names: m_r, m_j, m_k, m_l, m_m and m_n. Each has a doc comment that explains what it does, but call sites such as ExcelXMLHelpers.m_l(shape.fillcolor, opacity) or m_j(offsetString[0]) tell a reader nothing without a jump to the definition. This makes the shape import and export code hard to review and maintain. Please give these helpers descriptive names that match their documented purpose. Behaviour must stay exactly the same, and every caller must be updated to match.

These helpers are in ExcelXMLHelpers and are internal and static. Each one already has a clear summary. m_r encodes a shape name into an id with XmlConvert.EncodeName, as the inverse of GetNameFromShapeID. m_j parses a VML length with a unit into EMU, and a bare number counts as points. m_k turns a shadow opacity into the 0–65535 range. m_l builds a Color from a VML colour string plus an opacity. m_m and m_n convert between DashStyle and VML dash-style strings in each direction. The bodies are fine. Only the names hide what each helper does, so I am renaming them and leaving the logic alone.

I am choosing names that follow the vocabulary already in use. GetShapeIDFromName pairs with the existing GetNameFromShapeID. VmlLengthInEmu, VmlOpacity and VmlColor say what they parse. ToVmlDashStyle and FromVmlDashStyle make the direction of the two dash conversions plain. I thought about merging the dash pair into one overloaded name. I decided against it, because an overload would still hide which way each call converts. I am not changing any signatures or adding wrappers that keep the old names. The members are internal, so only this assembly can call them.

Every call site has to change with the definitions. In the shape import and export code that means the fill and stroke colour calls, the dash-style parse, the shadow colour, opacity and offset parsing, and the shape id assignment when shapes are written out. A build should catch any caller I miss. Still, I will search the whole project for the old names, including any reflection or string-based lookups, which probably do not exist. Tests that call the helpers directly need their names updated. Their expected values stay the same, for example "2pt" and "2" both giving 25400 EMU, and a missing colour giving black.